Three things go wrong when entities reach the match scene at awkward times. An avatar that joins mid-match with states already on it, such as dig or a slow, does not show them: its tag and attributes stay plain. An item whose activation time has already passed when it enters the world never activates, so a bomb like that never blasts. After the player dies and the server sends a new position along with the time to come back, the player's view ignores that position and revives where it fell. All three should behave as they already do for entities that arrive in the ordinary way.

Today `AddState` and `RemoveState` call `Enable` and `Disable` straight away. The state box is only rebuilt in the scene-start loop, which clears `stateBox` and calls `set_state(null)` for avatars that existed before the scene. A late avatar's states are added when its properties arrive, which is probably before `onEnterWorld` has made its view, so enabling them has nothing to act on, and nothing rebuilds them later. I will make `AddState` and `RemoveState` do nothing while the entity has no `View`. I will also move the box rebuild into `onEnterWorld`, right after the view is attached, for every `GameAvatar`. The scene-start loop already goes through `onEnterWorld`, so it keeps the same behaviour and drops its own special case. Rebuilding at view creation is the one point where both the states and the view are known to exist, whenever the avatar arrives.

For items, `onEnterWorld` only calls `set_ActiveTime` when `ActiveTime > ServerTime.Tick`. An entity whose time has already passed is skipped and never activated. I will call `set_ActiveTime` whenever the `ActiveTime` property is defined and let it handle the past case. I still need to check that `set_ActiveTime` activates straight away when the time has passed, and that it does not wait on a timer that never fires.

`set_position` skips the player on the grounds that the player's view moves itself. That is also why a server-chosen revive position is lost. I want views to follow every position update. That only works if the player's own steering writes the entity's position without raising this event, and I should confirm that, or the view will jitter against local input. The tests should pin down four things. A late avatar arriving with dig and a slow state gets the "Dig" tag, a `SlowSpeed` of 0.4, and still has the state. An item entering after its `ActiveTime` still triggers. A revived player reappears at the server's position. Only one `reqDie` is sent.